Several call sites compare against SDK constants or pass field numbers only after casting them to byte or ushort by hand, and one place uses the bare number 105 for pad messages. This clutter hides intent. The wanted outcome is the same filtering and validation behaviour, with cleaner and more readable code.

Right now FindRestSetsWithWeightRepetitionsOrCategory compares GetSetType() with (byte)SetType.Rest, and the split check reads the start value through GetFieldValue((byte)9). Elsewhere, messages are matched with (ushort)MesgNum.Hrv and (ushort)MesgNum.FileId, and field numbers go through (byte)FileIdMesg.FieldDefNum.X or (byte)ActivityMesg.FieldDefNum.X. These casts were not needed, because the constants' types already line up with the accessors. They line up, so each cast is redundant noise. I will drop them all together, and I will swap the magic 105 for MesgNum.Pad.

The main risk is overload resolution. An uncast literal 9 has to bind to the same GetFieldValue overload as before, so I need to check that no int or string overload captures it. Nullable results such as GetSetType() should still compare false when they are null. I also need to check the other files that still cast. Tests should confirm that rest sets carrying weight, repetitions or category are still found. They should also confirm that splits with a start and end are still ordered, that HRV messages are still removed, and that the first-message check still skips pad messages.